Windows do not currently pick up the links the launcher sends, and Ctrl+Alt+V for pasting a copied QR image file does nothing. The login window and the main board should both handle these while they are open, and release the hot key when they close.

This class already defines WM_HOTKEY and PasteHotKeyId (104), and probably has a WndProc that handles launcher messages and the hot key. Nothing in it attaches that procedure to a window or registers the key with Windows, so the messages never arrive. I want one static entry point that any window can call once it has a handle. It takes the window's HwndSource, adds WndProc as a hook, and registers Ctrl+Alt+V (MOD_ALT 0x0001 | MOD_CONTROL 0x0002, virtual key 0x56). It unregisters the key on Closed. Registration is tied to a window handle, so hooking each window separately fits better than one global handle.

The login window and the main window each call it from their setup code. I still need to check that this runs after the window is shown; otherwise PresentationSource.FromVisual returns null. If two windows register the same id while both are open, the second RegisterHotKey probably fails, and its return value is ignored. A test should check that Ctrl+Alt+V reaches the handler, and that the hot key is released once the window closes.